This screen is out of step with the rest of the UI code. Its research-refresh check compares against an old transition enum, and its shop-projection noise texture is built with parameter names the texture control no longer uses. Please bring the screen in line with the shared screen-transition enum and the current parameter names, so it builds again and looks and behaves exactly as before.

Two parts of this screen still refer to names that have moved. In Update, research refreshes only when TransitionState is TransitionStateType.Active, TransitionPosition is 1, and at least one second has passed since LastResearchUpdateTime. Other screens now compare against ScreenTransitionState.Active, which suggests one shared enum for screen transitions. The second part is the UITextureGNoise for the shop projection. It passes its settings as named arguments (dMix, tOffset, gFrequency, nFrequency, gAmplitude, typeString, sOffset, scale, reverseOffset), and those parameters now appear to be called shiftSpeed, colorPower, alphaPower, lacunarity, gain, technique, octaves, alignment and isBackground. Named arguments break at compile time as soon as a parameter is renamed, so this call probably stops building.

I keep every value the same and only change the names: 0.04f, 1, 2, 2.12f, 0.5f, "Turbulence", 2f, Alignment.Stretch and true. The positional arguments before them (tint, 1, 0.9f) stay as they are. I will not switch to positional arguments. That would hide any later change in parameter order, and the names make the call easier to read. I still need to check that each old name maps to the new parameter in the same position, for example that sOffset really became octaves, so no value moves to a different parameter. A test should confirm that research still updates at most once per second while the screen is fully active, and that the projection looks the same as before.